The shared direction and replenishment status enums have been reworked. Direction is now expressed as moving forward or backward through a list rather than up, down, left or right. The replenishment statuses have been consolidated: the old in-progress state has a new name, and the completed and cancelled terminal states have merged into one closed state. The replenishment pick process model still uses the old member names, so it no longer builds against the shared definitions. It needs to use the new vocabulary and keep its behaviour. That behaviour covers line navigation, when the full transport bin action is enabled, and which documents still offer lines to pick.

The process model currently defaults GoToNextItem and FindNextIndex to DirectionEnum.Up. FindNextIndex adds one to the current line's index for Up and subtracts one for Down. TransportBinFullEnabled requires the document to be InProgress and at least one line picked into the current bin. ItemsForPick returns null when the document is Completed or Cancelled. None of these member names exist after the enum rework, so every reference has to move to the new ones.

For direction, Up meant "next line", so it becomes Forward and Down becomes Backward. The existing comment about a missing current line also needs the new names: FindIndex gives -1, Forward then yields 0 and Backward yields -2, and GoToNextItem rejects -2. I keep the defaults pointing forward so callers that pass nothing still advance. This matches the picklist view model, whose left and right swipes now map to Forward and Backward.

For status, the old InProgress becomes ReadyToPick. That fits the pick scan view model, which moves a New document to ReadyToPick on the first pick or shortage, and the pick list, which searches for New and ReadyToPick. It also fits the put validation, which now checks ReadyToPick. Completed and Cancelled both collapse into Closed. The ItemsForPick guard therefore compares against Closed on both sides of the or, which reduces to a single check and probably deserves simplifying soon. I still need to confirm that no status has been silently dropped in a way that lets a terminal document expose pickable lines. Other consumers of these enums beyond the ones I know about may also still need updating.

Tests should cover the following:
- Forward from the last line and Backward from the first line leave CurrentItem unchanged.
- Forward with no matching current line lands on index 0.
- TransportBinFullEnabled is true only for a ReadyToPick document with a picked line in the current bin.
- ItemsForPick returns null for a Closed document and a list for New or ReadyToPick.